The Notification setter and the transform call in this window contain roundabout code: a needless temporary copy, and a boolean written as an inverted ternary. Both should read plainly so the intent is obvious. Behaviour must stay exactly the same.

The Notification setter copies `value` into a local `val` before capturing it in the lambda passed to `Dispatcher.BeginInvoke`. The copy adds nothing. `value` is a setter parameter that is never reassigned, so the closure sees the same string either way. I can use `value` directly in the lambda and in the assignment to `notification`. The text box is still updated on the dispatcher, the field is still set at once so later reads see the new value, and `RaisePropertyChanged` still fires.

The call `w.TransformFile(input, ciel, typeOfTransform != 0 ? false : true)` is a double negation of `typeOfTransform == 0`. The plain comparison matches the comment that index 0 means JTSK and the `_JTSK` suffix test on the line above. Any non-zero index, including unexpected values, still gives false.

Nothing else in the file needs to follow. A check should confirm that only index 0 passes true and that the setter keeps raising PropertyChanged.